The memo text on the generated member page should appear in the theme's alert colour, but it never does: the stylesheet rule targets a differently cased id than the memo cell uses. Also, photo generation leaves image objects and the memory stream undisposed, so resources leak.

AddCSS emits a rule for #Memo using ParamsCouleurAlert1Html. The existing comment says the memo cell id is written in lower case by Td, and the selector with a capital M only matches elements whose id has that exact case. So the colour never reaches the memo. The fix should be in the selector, not in Td, because Td's id is probably used elsewhere. I lower the selector to #memo, which gives the rule the same id the cell gets. A test should check that the CSS list contains "#memo {color: …;}" and that a rendered page containing a memo cell is matched by that rule.

In Generation, the photo path saves photo into Stream and then reads the bytes with ToArray. Stream, photo and img are never disposed, so each member with a picture holds on to GDI handles and memory. Once the bytes are copied out, none of the three is needed, so I dispose them immediately after ToArray. The base64 conversion and the 80-character line splitting stay as they are. Wrapping them in using blocks would be cleaner, but that would mean restructuring code I haven't examined. It's still worth checking whether an exception before ToArray skips the disposal.